In the screen for creating a packing list, several controls do nothing. Confirm (OK) does not save the document, and the button that should fit the row grid's columns to their content has no effect. Picking the article season, typing the article year or changing the default quantity does not carry over to the new rows of the grid. A date picked in the document date box is not stored on the document. This forces users to re-enter the same values on every row and to save some other way. All of these controls should work as their labels promise.

Every one of these controls is already on the form, but nothing in the view responds to its events. So clicking OK or the width button does nothing, and changes to season, year, quantity and date stay in the editors. The same gap appears in other forms being fixed together with this one: their handlers are missing or lack a Handles clause. The simplest fix is to give each control its handler in the view, wired through Handles, so the designer file stays as it is.

For the row defaults I want to set DefaultValue on the gridRighe root table columns "Stagione", "Anno" and "Quantita". This puts the value straight into the new-row line, so the user sees it before typing. Filling the values in only when a row is added would hide them until the row is committed. Quantity has one more link: gridRighe_AddingRecord uses the default quantity for an untouched row. So the quantity handler also writes the value to Manager.CFGManager.QtaDefaultInCreaPLeOrdini, and this happens even when no grid is bound. Season takes the combo's SelectedValue as a string. Year takes characters three and four of the value, so 2024 becomes "24". The three column updates only run when gridRighe.DataSource is set, because the columns probably do not exist before the grid is bound. Season is also skipped when nothing is selected. The year conversion assumes a value of at least four characters. I still need to check that edAnnoArticolo cannot be empty or shorter when TextChanged fires, because Substring would throw.

The document date is written when the date box loses focus, to the current DocumentiT in DOCTBindingSource. If there is no current document, the user gets the message that "Nuovo - F1" starts one, rather than the date being silently thrown away. OK simply calls the existing salva, and the width button calls gridRighe.AutoSizeColumns.

Tests should cover the following. Choosing a season, a year like 2024 and a quantity on a bound grid makes a new row start with that season, "24" and that quantity. Changing the quantity before any grid is bound still updates the configuration and does not throw. Leaving the date box with a document open stores the date on the document, and with no document open shows the message. OK saves the document.